Several properties on the format-check model classes are declared as strings even though they hold numbers or structured data: the outline level index flag on the format info and on indent requirements, the catalog body paragraph title value, and the per-level font list. Callers have to parse and format these values by hand, and mismatches surface as compile or conversion errors. The properties should carry their real types so that check logic can compare and use them directly.

At present `Index_Flag_Tag` is a `string` on both `FormatInfo` and `IndentRequirement`. It behaves as a level index, so every comparison with a level number needs a parse, and a bad value only shows up at runtime. I am changing both to `int` so they match each other. `Catalog_body_paragraph_title` on the catalog settings is also a `string`, while its sibling flags are `bool`. It most likely holds a size or spacing value, so I am making it `double`, the same type as `nWeight` on the format info. `fontInfo` is a `List<string>`, which forces per-level font data into flattened text. I am changing it to `List<LevelFontInfo>`. That type still needs a check that it exists and has the fields the level checks read. If it does not exist, it has to be added.

All of these are type changes on public properties, so every reader and writer has to be updated. That covers the places that fill them from template data and that probably called `int.Parse` or compared them as strings, which I still need to check. Any serialization or mapping from the template source, which may be the SQLite lookup now in the service layer, also has to produce the new types. Empty or missing values matter here: an `int` defaults to 0 and a `double` to 0.0, where the old default was null, so any code that treated null as "not set" needs a look. A test should load a template and confirm that the index flag, the catalog title value and the level font entries come back typed and equal to the source values.